The per-recording counters on av1 and av2 are named ael, aem and aen. Nothing in those names says which one is duration, which is size or which is start time, so the filename, duration and size code is easy to misread and easy to get wrong. Give them descriptive names, with no change in behaviour.

In this file, the filename step reads aen as the recording date. The property step takes ael as the duration in milliseconds and multiplies aem by 1024 to get bytes. Whether av2 or av1 supplies each value depends on isStreamCopy. The meaning of each field only shows up from how it is used. In the recording-state update, the values are copied from inRecordingState.recordingDurationMs and recordingSizeKB. So I'll give the fields those same names and call the start time recordingStarted. Adding comments instead would leave the confusing names in place at every call site.

This is a rename only. The types stay the same: ulong for duration, long for KB, DateTime for start. So the long cast on duration and the *1024 on size stay as they are. Every reader and writer has to move together: the timeshift setter, the segment reset, the RecordingDurationMs property, the event timestamp code, and the doc comments that mention av1.ael. Whatever type declares these fields probably needs the rename too, and I still need to check that. A build is the main check. Beyond that, a test should confirm that the filename date, duration and size come out the same as before for both stream-copy and normal recording.